Parallel xUnit tests call TestLogger.EnsureInitialized, but if one test gets there while another is still initializing the Logger, it returns at once and may log to a Logger that is not ready. Every caller should block until initialization has finished. Initialization should still run only once per test run.

Right now EnsureInitialized uses Interlocked.Exchange on an int flag. The first caller flips _initialized to 1 and then calls Logger.Initialize(). Any other thread that arrives after the flip sees 1 and returns, even while Initialize is still running. So the "once" part holds, but the "done before you use it" part does not. Because xUnit runs test classes in parallel, a test can start logging against a half-initialized Logger.

A lock with a double-checked bool would fix this. A Lazy<bool> is simpler, though. Its default mode is ExecutionAndPublication, so exactly one thread runs the factory and every other caller blocks until the value is ready. Reading Initialized.Value is then the whole method. One edge case changes: if Logger.Initialize throws, Lazy caches that exception and rethrows it on every later access. Today the flag is already set, so later calls would skip the failure without a word. Surfacing it seems better. System.Threading is no longer needed once this is done. A test should start many threads at once and check that none returns before Initialize has completed, and that Initialize runs only once.